The interactive player console can tap buttons, send touches, mice, keys and axes, but it gives no way to type into a UI text field. That leaves flows like the level editor's save dialog out of reach from the console, because they need a name entered before confirming. I want a console command, "text NAME VALUE", that puts the value into the named object's field, where the value may contain spaces. The command's usage line should list it.

The command loop splits each line into words and dispatches on the first one: tap, touch, mouse, key, axis, device, frames, show, level, quit. Anything it does not recognize falls through to the default branch, which prints the usage string. None of these commands can write text, so a save flow (tap "Guardar", fill "SaveInput", tap "GuardarOk") cannot be completed by hand. The editor tests manage it only by setting InputField.text directly. I'll add a "text" case that takes w[1] as the object name and joins the remaining words with spaces, so values with spaces work. After that it runs one frame so the change settles.

The helper finds the object with GameObject.Find and throws a clear error if no active object has that name. It prefers an InputField and falls back to a plain Text. If the object has neither, it throws, rather than silently doing nothing. Setting the field's text directly mirrors what the tests do. It does not simulate per-character input, which would be more faithful but heavier. The usage string needs the new entry. A test should type a name into "SaveInput", confirm, and check that the saved file carries that name. It should also check that an unknown object or one without a field reports an error.